After a player restores their save onto a new device, loading from Firebase can still be affected by the stale local save file left on the device. The restored data in the database should be what loads, with no leftover local copy getting in the way.

LoadingAsObservable currently goes straight to SaveDataIo.LoadFromFirebaseAsObservable through the save's MultiIo and logs each message. It ignores whether the load follows a restoration. After a restore, the database already holds the restored save, but the local file on this device still holds the old data. Because MultiIo reads through the same path, that stale file can probably win over the restored data or get written back. DataManager.IsRestorationSaveData already marks this case. So before the load I delete the local file with DeleteLocalFile and clear the flag. That way it happens once, and later loads go through the normal path. I am not changing the load itself, since the Firebase read is correct. What goes wrong is only the leftover local state.

One edge case is a failed Firebase read right after the flag is cleared. The local copy is already gone, and the restored data still sits only in the database. That seems acceptable. I also need to check that DeleteLocalFile does not throw when no local file exists. The title flow now waits for AppSettings.Config.IsInitialized as well as sign-in before the user check, so the restore timing changes along with this. A test should pin down that with the flag set, the local file is removed, the flag ends false, and the load returns the database's data. With the flag unset, the local file should stay untouched.